The Android dialog helper's PresentSingleAnimation ignores its title and message arguments and always shows "Please wait..." / "Checking account info...". It also uses `this` as the Android context, which doesn't work because the class isn't an activity. Callers need the dialog to show their own text on the correct activity.

PresentSingleAnimation currently calls ProgressDialog.Show with `this` as the context and with hard-coded title and message strings, so the parameters are never used. The background thread then calls RunOnUiThread unqualified and passes `this` to Toast.MakeText. All of that assumes the class is an Activity. This service-style class in DialogBox.Droid probably isn't one, so `this` is not a valid Context and RunOnUiThread isn't a member it has.

I'll route everything through an `Activity` reference. That means ProgressDialog.Show(Activity, title, message, true), plus Activity.RunOnUiThread for both the toast and progress.Hide(). I'll also pass Activity as the toast's context.

I still need to check that `Activity` resolves to the current activity in this class, for example through a static holder the Droid project sets up. If it can be null when the method is called, the dialog will throw. The fixed toast text stays as it is.

A test should pin down that the dialog shows the caller's title and message, and that hiding it happens on the UI thread.